The colosseum ranking list shows three problems. The "last updated" time is read from the event ranking data instead of the colosseum ranking info, so it can be wrong or fail. When a page has fewer entries than a previous page, the leftover rows from that page stay visible. On the first page, the "next" arrow appears even when there is only one page. All three should show correctly.

In the update-time block, the code checks that `rankingInfo_.last_ranking_updated` is non-empty but then parses `evrankingdata_.last_ranking_updated`. That is the wrong source. It probably comes from code copied from the event ranking screen. If `evrankingdata_` is null or stale, the label gets the wrong time or throws. I'll parse the same field the check looks at. When filling each ranking list, the code sets `count` from `mRank_.Length` and creates or refreshes panels only for indices below `count`. `RanKingMenbarList_` can hold more entries from an earlier, longer page, and those keep their old contents. Before the create loop, I'll hide `tipRoot_` for every index from `count` up to the list's `Count`. Indices below `count` are handled by `CreateRanKingMenbarPanel`, which probably re-activates a reused panel. That still needs a check, because I'm now hiding panels that get reused later.

For the arrows, the first-page branch runs when `pageNow_ <= 0 && pageMax_ >= 1` and always shows Next. I'll show Next only when `pageMax_ > 1`, so a single page has no Next. A test should cover three cases: a one-page ranking with no arrows, moving from a full page to a short page leaving no stale rows, and the correct update time when event data is absent.